Two advertising problems need fixing in the ad manager. The AdMob interstitial never appears, because the first one is never created: the request only happens when an interstitial already exists but has not loaded. The two i-mobile interstitial slots are also never set up or asked for ads, while the full-screen, text-popup and rectangle slots are. Any code that shows those interstitials therefore gets nothing. The first request to show an AdMob interstitial should create and load one, and both i-mobile interstitial slots should be registered and start fetching ads at startup like the others.

In ShowAdMobInterstitial the guard is `adMobInterstitialAd != null && !adMobInterstitialAd.IsLoaded()`. When the field is still null, nothing happens, so no InterstitialAd with FDP_UNIT_INST_ID_ANDROID is ever built, and later calls keep seeing null. The comment above the guard already admits this. The fix is to flip the condition to `adMobInterstitialAd == null || !adMobInterstitialAd.IsLoaded()`. The short-circuit keeps IsLoaded from being called on null, and the same branch now handles both the first creation and replacing an interstitial that never loaded. I considered creating the interstitial eagerly during setup instead, but the method already holds the build-and-request logic. Widening its condition is the smaller change and keeps one path. An interstitial that has already loaded still skips the rebuild. Whatever the rest of the method does to actually show it, I still need to check, so the comment should describe only the new creation rule.

In the i-mobile setup, IM_FULLSCREEN_ID_0, IM_TEXTPOPUP_ID and IM_RECTANGLE_ID are registered, and start is called for the text popup and rectangle. IM_INTERSTITIAL_ID_0 and IM_INTERSTITIAL_ID_1 get neither. I'll register both with registerFullScreen alongside the others and call start on both before the existing start calls. I should confirm both constants are defined with real spot IDs. I also need to check whether the full-screen slot's missing start call is intentional, and leave it as it is.

A test should show that the first ShowAdMobInterstitial call, with the field null, builds and requests an ad. A second call while the ad is unloaded should replace it, and a call once it has loaded should not.